When an end plate's thickness or bolt row count is adjusted in the bracing connection design, some capacity checks ignore the adjusted value. Bolt group shear, support tension and the prying coefficient still use the raw geometry values, while tear-out and other checks already use the adjusted ones. As a result, a single design can report capacities based on two different plate configurations, which is misleading. All end plate checks should consistently reflect the thickness and number of bolt rows actually being designed.

In this design class, EndPlateTearOutInEndPlateComponent already takes the class's own EndPlateThickness property. But a later call, EndPlateBoltGroupShearCapacity, sizes the group from m_geometry.BoltRowsCount. GetSupportTensionCapacity does the same. GetPryingCoefficient reads both m_geometry.EndPlateThickness and m_geometry.BoltRowsCount. The class probably exposes EndPlateThickness and BoltsRows so that the values being designed can differ from the stored geometry, for example while sizing. If so, those methods evaluate a different plate and bolt layout from the rest of the checks.

The fix is to route these inputs through the class properties, EndPlateThickness and BoltsRows, everywhere in this group of checks. I could instead write the designed values back into m_geometry before the checks run, but that mutates shared state and is not how the neighbouring code works. Plain substitution is the smaller and more consistent change. The other prying inputs stay on m_geometry: Gage, Spacing, the edge and end distances, EndPlateMaterial.Fu and Bolt.Diameter. Those have no designed counterparts here. The factor of two bolts per row stays as it is.

Other methods in the file may still read m_geometry.BoltRowsCount or m_geometry.EndPlateThickness directly, so I need to search for any remaining uses. A test should set BoltsRows and EndPlateThickness to values different from the geometry's. It should then assert that bolt group shear, support tension and the prying coefficient change to match the designed values, not the stored ones.